Tidy up two small readability warts in MeshDeformer's dent logic. There is a redundant local that only aliases the force direction, and the contact-point offset is written as adding a negated term. The behaviour must stay exactly the same. The goal is simply code that reads cleanly for whoever maintains it next.

In the loop that pushes vertices, the code copies `dir` into a local `effectDir` and then uses that copy only once, when it adds to `VertexVelocities[i]`. The alias adds nothing, so I am using `dir` directly. In the contact handler, the point is computed as `contactPoint.point + -contactPoint.normal * ForceOffset`. That is just subtraction written awkwardly, and the comment above it already says the point moves against the normal. Writing it as `contactPoint.point - contactPoint.normal * ForceOffset` makes the code read the way the comment describes.

Both edits are purely syntactic, and the floating-point result of subtracting a scaled vector is the same as adding its negation. The drop-off, the `power` calculation, `InverseTransformPoint`/`InverseTransformDirection`, and the impulse threshold all stay untouched. Nothing else needs to change with this. If there is a test, it should only confirm that vertex velocities after a given contact come out the same as before.